The ribbon designer's floatie classes use misleading member names. A property named IsVisible actually returns the ViewElement a floatie is attached to. HostForm, IsActive, Hide, Opacity, Location and Show likewise hide what they really do. The names should say what each member means, so the owner-lookup code stops reading like it compares visibility.

Right now GetFloatieOwner and RemoveFloatieOwner find the matching RibbonActionsFloatie by comparing fo.IsVisible against the element. One does it with an object cast ==, the other with ReferenceEquals. IsVisible is really a ViewElement property: most subclasses return their tab's, group's, menu's or item's view element, and one picks a right or left pane view. So the check is a reference-identity match on the target element, not a visibility test, and the name invites someone to "fix" it into a bool check. I'm renaming the abstract members to say what they are. IsVisible becomes TargetElement, HostForm becomes GetPopupLocation, IsActive becomes CreatePopup, Hide becomes DeleteItems, and Opacity, Location and Show become CanCopy, CanPaste and CanDelete.

This is a pure rename. Comparison semantics stay identical, and so does dispose-then-RemoveAt. The base class and every override in the floatie subclasses have to change together, along with the other designer's copies of these lookups and comments that mention the old names, such as the launcher-button one. The compiler catches any missed override. A test should confirm that attaching then removing by element still finds and disposes the right owner.